The telemetry info refresh setting on the scheme currently offers only the second-based choices used for telemetry values, but info only needs to refresh rarely or never. Users also want control over the scheme navigator: whether it shows by default, which corner it sits in, and its maximum size.

Right now `SchemeTelemetryInfoUpdateFrequency` in `UserSettingsDto` reuses `SettingsTelemetryUpdateFrequency`. That enum is second-based, with values such as `Once10Seconds`, which suits live values but not the slower telemetry info refresh. I'm giving the info setting its own minute-based enum with `Never`, `Once1Minute` and `Once10Minutes`. Its `GetIntervalInMinutes` returns 0 for `Never` and for unknown values, so callers treat 0 as "no periodic refresh". Values already stored under the old type carry over by their integer, and probably land on different meanings. Any code still reading this property as seconds needs a look.

For the navigator I'm adding `IsSchemeNavigatorVisibleByDefault`, `SchemeNavigatorLocation`, `SchemeNavigatorMaxWidth` = 500 and `SchemeNavigatorMaxHeight` = 300. The location needs an explicit `BottomRight` initializer because `SettingsCornerLocation` starts at 1, so its default of 0 names no corner. Tests should check these defaults on a fresh DTO, the mapping of `GetIntervalInMinutes` (including unknown values giving 0), and that `GetTimeSpan` falls back to one second. The settings UI and the mapping code still need updating.